Several game tests wait for something to happen by stepping the engine in open-ended loops: the plane reaching a depth, the crash, an obstacle appearing, a drone opening fire, the spawner reaching a scenario. If the awaited event never comes, the test run hangs instead of failing, and nobody learns which test broke. These waits should give up after a fixed bound and let the assertions that follow report the failure. The near-miss test should also check the HUD without reviving the crashed plane, and the drone tests should each assert alert states they can rely on.

Today the test class waits for game events with bare while loops around Engine.Step: until Z reaches 95 in the near-miss spark test, until the plane goes inactive in Schianto, until an "ostacolo(Clone)" shows up in Creatore, and until hud.msgAlert[2] turns non-zero in both drone tests. Scenario also presses C or V until creatore.scena matches, with no limit. Any regression in the game logic turns each of these into an infinite loop. The runner then sits there, which is worse than a red test, because it hides which expectation failed.

I will add one small static helper that steps until a condition holds, capped at 500 steps. The doc comment calls that 10 game seconds at most, which assumes the fixed step these tests run at. The helper does not assert anything itself, and that is deliberate. When the bound runs out, control falls through to the assertion that already follows each wait, for example scintille.isPlaying, the obstacle's z range, or the alert values. That assertion fails with a meaningful message, so I don't need a generic timeout error. Scenario gets the same treatment with a cap of 100 key presses, since the scenario count is small. I am keeping that loop inline rather than routing it through the helper, because each iteration is a key press, not a single step.

The two drone tests both build a drone with Drone(0, 180) and wait for it to fire, so I will fold that into a helper that returns the drone once msgAlert[2] is set. DroneSpara currently asserts msgAlert[1] equals 1 after a single step. For a drone placed straight ahead and facing the plane, that early state is probably not something to count on. The drone built by Drone(500, 0) in DroneNonTrova never finds the plane, so that is the stable place to check that msgAlert[1] becomes 1 after one step. DroneSpara instead pins that msgAlert[2] is exactly 1 and that msgAlert[1] has dropped back to 0.

In the near-miss test, the code checks that the "Sfiorato" label is gone after a crash by reactivating the plane and stepping once. Turning the crashed plane back on changes the very state under test. The HUD only draws while its parent is active, so I will detach hud.transform before the crash. The GUI output can then be read directly while the plane stays inactive after the collision. The assertion that aereo.colliso is true stays as it is.

Outside this file, the "sfioro" trigger that the scene builder attaches to each obstacle grows from 20 to 40 in depth, while its 50 width and 430 height stay the same. That is probably so that the near-miss window tested by the spark and label assertions is reached reliably within the bounded waits. I still need to confirm that the expected spark x of -8.5 and the "+100" bonus text still hold with the deeper box.

The tests should pin down a few things. Every wait must terminate: the 500-step bound, and the 100-press bound in Scenario. The existing assertions after each wait must still pass, so the bounds are long enough for normal play. DroneNonTrova must see the search alert after one step, and DroneSpara must see the firing alert set while the search alert is cleared. The near-miss label must disappear after a crash with no revival of the plane.